In the advanced configuration page, some controls cannot be reached by a user. For a LoRaWAN 1.1 DUT, the DevAddr and AppSKey rows do not get a row of their own. The controls that follow then land on the same spot. Other advanced items, such as the US channel group, the EU_868 TX power channel mask, the target channels, the check method and the FCnt update, also need to be confirmed usable. Every one of these settings should be visible and operable.

When the DevAddr row is enabled, the layout code places PN_DEV_ADDR at row totalLoc but does not advance totalLoc. The next panel is then placed at the same offset and covers it. A comment there even says that a visible DevAddr row does not add to otaaNum. The AppSKey block has the same problem: PN_APPS_KEY is positioned but totalLoc stays put, and abpNum is taken from it. So both rows are overlapped, and the counts are one short. Those counts probably feed the scroll extent, so the bottom of the page may also be cut off. The fix is to step totalLoc by one inside each block, the way a positioned row should. I prefer that over patching otaaNum or abpNum separately. Layout and counts then stay consistent, and when a block is skipped, nothing changes.

Making the other listed items reachable may need layout fixes elsewhere, which I still have to check. The test opens the configuration, switches to ADVANCED, and checks CB_US_CHGRP_A. It then switches to EU_868 and checks the TX power mask, the channel checkboxes and CB_ERR_CHK_METHOD. Finally it selects version 1.1, scrolls VSCR_ADV_PARM to 25, and asserts that DevAddr, AppSKey and the FCnt update controls are reachable. The related perf and MFG tests should also assert that their controls are reachable.